The ladder editor treats the CPU's high-speed counter (%HSC) as a plain PLC object, so it is not a function block and shows no parameters on its block. It should behave like the other function blocks (timers, counters, drums) and display its function, preset and time base.

Today HighSpeedCounter derives from BasePlcObject. It carries its type, preset and thresholds, but nothing marks it as a program function block. The ladder now learns a block's type id and its parameters through IFunctionBlock, and FunctionBlock builds those parameters from the property names each subclass lists. The HSC sits outside that hierarchy, so it gets none of this. The fix is to make it derive from FunctionBlock and override ParameterNames with "Type", "Preset" and "TimeBase". I considered PresetFunctionBlock because the HSC has a preset. I didn't use it because that base already lists only "Preset", and the HSC needs its own order and set of parameters, much as TimerTM puts its time base first.

FunctionBlockParameter looks up each name by reflection and throws an ArgumentException if the name is missing. So every listed name has to match a real property exactly. I need to check that the class has a TimeBase property and that Type is its public name rather than just the _type field. A test should build the parameters of a HighSpeedCounter and confirm those three ids in that order. It should also check that a change to Preset raises Value on the matching parameter. Anything that relied on the members of BasePlcObject still needs a look, to confirm FunctionBlock provides them.